The login and registration form hard-codes its input length limits. The e-mail field on the sign-in and registration panels has a literal 254, and the full-name field has a literal 200. The same numbers are repeated in other forms, and nothing ties them to the validation rules the registration path already calls. If a rule changes, the browser cap and the validator can drift apart, so a user could type a value the form accepts but validation rejects, or the reverse. The limits should have a single source. Small redundancies in the same code, such as fully qualified rule calls and a needless this., should be tidied.

Today the Login component renders two e-mail inputs with a maxlength of "254" as a string. One is the sign-in field with autocomplete "username" and the other is the registration field with autocomplete "email". It also renders a name input with a maxlength of 200 as an integer. RegisterAsync validates the same values through Shared.Validation.AccountRules.ValidateFullName, ValidateEmail and ValidatePassword, but the numeric limits those validators probably enforce are never read by the markup. The problem is duplication. The limit lives once in the rule class and again as magic numbers in every form. PersonalDataForm repeats 254 and 200, AccessTab repeats 254, and the company dialogs repeat their own 200.

The fix I want is for AccountRules to expose the maximum lengths as constants, EmailMaxLength and FullNameMaxLength, and for every input to bind maxlength to those. I could keep a local constant per component, but that only moves the duplication around. The validator is the place that decides what is valid, so the markup should read from it. The company name inputs follow the same pattern with CompanyRules.NameMaxLength. I would add a using for the validation namespace so the calls in RegisterAsync can be shortened to AccountRules.Validate…. While I'm there, this.email in PasswordAsync reads more simply as email.

One edge case is the attribute type. Some call sites pass "254" as a string and others pass a number. With a constant, every site passes the same value type, so the rendered attribute should come out identical across components. I still need to check that the constants hold the values the forms used before, 254 for e-mail and 200 for the full name, so nothing visibly changes for users. The other forms need the same substitution, and the same clean-up spirit covers a few neighbours: ClaimTypes.Role in DeskSidebar, the AuthPurpose names in DeviceAuthClient and the shortened Errors.Message call in BasicsTab.

A test should render Login and assert that both e-mail inputs and the name input carry maxlength values equal to the AccountRules constants. Ideally it should also check that the validators reject a value one character over each limit and accept one exactly at it. That pins the markup and the rules to the same boundary.